The battle log and raid result code carries explicit casts that add nothing: the casts to long before building DateTime values from millisecond timestamps, plus similar redundant casts elsewhere. They clutter the day-grouping logic. This cleanup should remove them without changing how raids are bucketed by day or displayed.

In BattleLogSlider, dtNow and each raidEndTime are built by casting lifetimeMs or RaidTargetEndTime to long and multiplying by TimeSpan.TicksPerMillisecond. TicksPerMillisecond is itself a long, so the product is computed in long whether or not the left operand is cast. If the fields are already long, the cast does nothing. If they were int, C# would still promote them to long before multiplying, so there is no overflow difference. The result passed to DateTime is identical, and so are the TimeSpan difference and the curday floor. One case that would break is a floating-point field, which would fail to compile without the cast. I still need to confirm the declared types of LifeTime and RaidTargetEndTime.

The same cleanup belongs in BattleLogSliderBar's day filter and in RaidResultUI. There, the float casts feeding Mathf.Lerp and the string and object casts on the localization call are also implicit conversions. A test should confirm that raids still group into the same day indices as before, including one ending exactly on a day boundary.